The view model for the sequence editor stores its print settings, print control, selected printing scale, undo/redo commands, sequence host and selected/active sequence states in fields whose names are random-looking strings such as VQ1OfgpkRa, HqSOwd5Uor or JRdOLXiwFM. Nobody can tell from reading the printing code or the state-selection setters which value is which, so every change here is slow and risky. The fields should have descriptive names across the whole view model, and printing, undo/redo and state selection must behave exactly as they do now.

This view model is a partial class spread over several files, and its private state is held in fields with opaque names. In this file, PrintSettings wraps VQ1OfgpkRa. The method that builds the print settings UI stores a new PrintSettingsControl in CroOuYDrko and the current scale in HqSOwd5Uor. CallPrintSelectFirstButtonAutomationPeerMethods walks up from CroOuYDrko to a Grid. OnPrintSettingsScaleChanged writes HqSOwd5Uor, and the print routine switches on it to choose a scale value, using one page in each direction when it equals PrintingScale.FitPage. UndoCommand, RedoCommand and SequenceHost wrap VO7Od4kN4V, KMIOBQ8iNd and cF8OQ383rT. SelectedSequenceState and ActiveSequenceState use qsXOTw9cHW and JRdOLXiwFM.

Nothing is broken at runtime. The trouble is that the names say nothing, so every line that touches them has to be traced back to a property before anyone can understand it. I will give each field a name that matches its role: printSettingsViewModel, printSettingsControl, printingScale, undoCommand, redoCommand, sequenceHost, selectedState and activeState. Because the class is partial, the declarations and the other files that use these fields have to change together, or the build fails. In the declaring file, activeState, undoCommand and redoCommand take the place of the old names. The printing-related fields, sequenceHost and selectedState probably end up declared in another part of the class, and I still need to confirm each is declared exactly once. The same pass renames other fields that other parts use, such as driveAccessibility, isBlockCountExceeded, selectedIoElement and the zip-entry name fields, and those renames must stay consistent across every file.

For the simple pass-through properties, converting to auto-properties is tempting. PrintSettings, UndoCommand, RedoCommand and SequenceHost are plain get/set wrappers. I will keep the explicit backing fields anyway, because other parts of the partial class may read or write the fields directly, and a pure rename is the least risky change. Any reshaping can come later, once the code is readable.

There are a few things to check while renaming. The new names differ from their types and properties only by case: printingScale versus PrintingScale, and sequenceHost versus SequenceHost. C# handles that, but I have to make sure no local variable or parameter in these methods already uses one of the new names, or it would shadow the field. OnPrintSettingsScaleChanged takes its value as obj, so it is unaffected. The setter logic must stay exactly as it is. ActiveSequenceState still ignores null, only assigns and calls SequenceHost.SetActiveState when the value differs, always publishes DiagramOutputListChangedMessage, and expands the sequence program expander when the state is not BaseState. SelectedSequenceState still selects the sequence and brings it into view only when the value is non-null, then forwards the value to ActiveSequenceState and raises its change notification.

Once the declarations move, usings that are no longer needed can be removed from the declaring file. I need to make sure the file that now holds the printing fields still imports the Printing namespaces for PrintSettingsViewModel, PrintSettingsControl and PrintingScale. A full build of every part of the class is the real check that no old identifier is left behind.

Tests should confirm that behaviour did not change. Choosing a scale through the print settings must change the scale value used when printing. FitPage must still give a one-by-one page layout. Setting SelectedSequenceState to a state must make it the active state and call SetActiveState on the host. Setting the same state twice must not call SetActiveState again. Passing null to SelectedSequenceState must not clear the active state. Undo and redo must still be reachable through their properties.